The spawn rotation field in the tekisyutugenAB enemy spawner is named inconsistently with its sibling syoki_position ("syokai" vs "syoki"). The names should match so readers see that the position and rotation are a pair of initial spawn values, without any change in behavior.

The spawner keeps two private fields for where zombies appear. One is syoki_position and the other is syokai_rotation. Both are set together in a single branch. If teki_kyori_point() is true, they take the transform's position and rotation. Otherwise they take teki_syutugen_pointB's. Every Instantiate call then uses them as a pair: the first unconditional spawn, and the extra spawns inside the loop over zombie_kazu, each gated by Random.Range(0, 2) == 0. The mismatched prefix suggests the two values mean different things, which they don't.

I'll rename the rotation field to syoki_rotation. The field is private, so the only references to update are in this class: the declaration, the two assignments and the two Instantiate calls. Because it isn't serialized, no inspector data is tied to the old name. Spawn logic, the branch condition and the random extra-spawn loop stay exactly as they are. The class only has to compile after the rename; no new test is needed.